The scripted command interface can tap and drag, but it cannot do a two-finger pinch, so nobody can test camera zoom from a script or in a test. The state report also says nothing about how far the camera is zoomed, so a script cannot see the result. I want a "pinch" command that takes a distance (positive spreads the fingers, negative brings them together) and a field-of-view line in the state report. After a pinch, a normal drag on a character must still work.

The command dispatcher now handles wait, tap, drag, button and key. Drag drives a single mouse position through Engine.SetMouse and steps the engine. Nothing can simulate two touches at once. The state text lists coins, day phase and open windows, but not the camera. So a pinch-to-zoom path in the camera code cannot be reached from scripts. I will add a "pinch" case that parses a float with the invariant culture, like "wait" does. It will call a method that puts two touches at the middle of the screen, one on each side. Over eleven frames (i from 0 to 10) it moves them apart by the given distance in total, then clears all touches and steps once more. This needs Engine.SetTouches taking zero or more positions. That lives elsewhere and still needs writing.

The starting half-gap is 100 pixels plus half of any negative distance. This keeps the fingers from crossing when they pinch inward: a negative pinch always ends at the same 100-pixel half-gap it would start from with a positive one. For the report I read fieldOfView from the Camera on GameplayManager's m_GameplayCam and format it to one decimal with the invariant culture.

There is a risk that leftover touch state breaks the next single-pointer drag. So I am adding a second Engine.Step after Drag releases the mouse. This probably gives the input handling a clean frame before anything else runs. The test should start a day and check the default 60 field of view. It should check that a large outward pinch clamps to mMinFOV, that inward pinches go above 60 and then clamp to mMaxFOV, and that dragging Anna to the floor afterwards still moves her.